When a notification's large-icon image download times out, the app can fail instead of carrying on. A slow or unreachable image host should behave like any other failed download: the notification still appears, only without the large icon.

Right now the image fetch in this try block calls client.GetAsync(img), reads the bytes, and decodes them with BitmapFactory.DecodeByteArray. The only failure handled is HttpRequestException, which logs "error loaded" and leaves bitmap null so the notification goes out with no large icon. An HttpClient timeout does not throw HttpRequestException, though. It shows up as a TaskCanceledException, which derives from OperationCanceledException, so it escapes the catch and the notification is probably never shown.

I'll add a second catch for OperationCanceledException that does the same thing as the existing one. Catching the base type also covers any explicit cancellation, not just timeouts. I'm not widening this to catch Exception, since that could hide unrelated bugs. A decode failure already yields a null bitmap rather than an exception, so the comment needs updating to mention cancellation. A test should make the image request time out and check that the notification is still posted without a large icon.